When a user replaces music and saves, the replacement clip sometimes never reaches the timeline, or the old music is not cleared. The clip is built from whichever list item happens to be selected, not from the music actually chosen for the replacement. When nothing is selected, or the selection differs from the chosen (or default) file, the save either quits early or adds the wrong music. Replacing music should always use the chosen file's music and still remove the old tracks.

Right now the replacement step checks that `sourceFullPath` is not blank, then takes the model from `SelectedItemInfo`. If that cast gives null, it returns from the whole method. `sourceFullPath` can be the default music when the user picked nothing, and then there is often no selection at all. The early return probably also drops the delete actions built above, so the old music stays. When there is a selection that differs from `sourceFullPath`, the clip is built from the wrong item's data.

The fix is to find the model that belongs to the path itself. I look through `ItemsInfo` for the `MaterialModelProxy` whose `RealData.SourceFileAddress` equals `sourceFullPath`, and use null when the path is blank. I enter the clip-building block only if a model is found, and I drop the `return`. That way a missing match just skips adding the new clip, and the delete actions above still go out. I could instead sync the selection to the path before reading `SelectedItemInfo`, but that would change the UI state as a side effect of saving. Matching on the source address also depends on nothing the user has clicked.

At the same time, `CommandBuilder.BuildCommand` now takes a content argument. The preview calls here (CloseProject, GetPlayControlFrameIndex, StopControl) have none, so they pass null. The dialog's save path now passes the selected proxy into `PauseMusic`. A test should cover three cases with no selection: a default path present in `ItemsInfo` yields the clip and the delete actions; a path with no matching item sends only the deletes; a selection differing from the path still uses the path's music.